When master data is processed in batches, the rows left over after the last full batch of 50 are saved but never synced. Their sync check is skipped and its errors are never counted. Every entry should be synced, including a final partial batch, so no records silently fall out of sync.

Right now the loop increments i for each entry. When i reaches 50 it calls SyncCheck(eolTemp), adds the result to errorCheck, saves, clears this.Context and resets i to 0. The comment even admits that entries left after the last full batch are saved by the caller but never synced. So any run that is not an exact multiple of 50 (including one with fewer than 50 entries) skips the sync for its tail.

The simplest fix is to run SyncCheck once more after the loop ends, guarded by eolTemp.Count > 0 so an empty remainder does nothing. Its result is added to errorCheck the same way as in the loop, and the comment is updated to match. I am not adding a save or context clear there, because the caller still does the save for the tail. I should check whether eolTemp is cleared after each batch, since that decides whether the post-loop call covers only the tail or repeats earlier rows. A test should cover a count that is not a multiple of 50 and one below 50, and confirm the tail is synced.